Several fields and locals across the codebase have vague, misleading or misspelled names: `last`, `temp`, `count1`, `isFirstOpen`, `todyReward`, `creatItmeCount`, `UpdataReward`. They make the quiz and withdrawal logic harder to read and maintain. They should get descriptive, correctly spelled names, and behaviour and displayed text must stay exactly the same.

In LoopTaskItem the field `last` holds `maxProgress` minus the user's `CorrectAnswer`. That is the number of questions still to answer before the next withdrawal chance. It feeds both the `Desc` text and the toast in `Onclick`. "last" reads like "the previous one" or "the final one", so I'm renaming it to `remaining`. The name now says what the value is. This is a pure rename: the computation, the fill amount and both format strings stay as they are. Nothing here should change the output, including when the count is zero or negative.

The other files get the same treatment. `isFirstOpen` in SignPage is actually set after the first open and guards against reopening, so `hasOpened` is accurate. `temp` and `count1` become `reachedStreak` and `bonus`. The typos get fixed, including the public `UpdataReward` to `UpdateReward`, which means every caller has to change too. The build breaks if I miss one. To check, I should confirm the build compiles and that the displayed strings come out identical for the same inputs.